After a user cancels an open assistant on the Backup and Restore page, later popups from that page no longer show up. They keep going to the closed assistant container instead of the page the user is looking at. Cancelling should return popup handling to the page itself, as closing the assistant already does.

When the assistant opens, I build `_assistantContainerPage` with a `CancelAssistantCommand` that only pops the root navigation. `ShowPopup` sends popups to the container page while that field is non-null, and only `CloseAssistant` clears it. So after a cancel, the page is visible again, but every popup is still routed to a container that is no longer on the stack. I'll make the cancel command clear `_assistantContainerPage` once `PopAsync` has finished. Clearing it before the await could let a popup raised during the pop land on the page underneath. I'll also update the `ShowPopup` comment, which currently says only `CloseAssistant` clears the reference.

I won't touch `_assistantview`. Its comment says it is kept separately so `CloseAssistant` can cancel and release the assistant's view, and `CloseAssistant` never clears it. Whether cancel should also release that view probably needs a separate look. The Documentation page has the same cancel command and needs the same fix. A test should open an assistant, run the cancel command, then raise a popup and check that it goes through the base `ShowPopup` rather than the container.